On the export-to-PST screen, the running totals for journals and notes are swapped. Items in note folders are added to the Journals count, and items in journal folders are added to the Notes count. Anyone checking a mailbox before exporting sees wrong per-type numbers. Each total should count only its own folder type. The screen should also keep remembering the last server, user name and domain, using the same settings type as the rest of the migration tool now that mailbox import is being added.

The folder walk that fills the count labels branches on each subfolder's DefaultItemType. The branch that adds to TotalJournals and sets labJournal tests rdoItemType.olNoteItem. The branch that adds to TotalNotes and sets labNotes tests rdoItemType.olJournalItem. The comparisons are simply crossed. The fix is to swap the two enum values and leave the bodies alone. Reordering the branch bodies would have the same effect but would move more code than needed. Mail, contact and the other branches keep their current conditions. Because these are separate else-if arms on distinct enum values, the order of the two arms does not matter once each tests the right type.

The second part concerns the object that carries StrSrzServerName, StrSrzUserName and StrSrzDomainName. It is used for the file beside the executable that remembers the last log-on. This control declares it as Serialization in three places: the two fields dtag and objSerialization, the save path near line 372, and the load path in txtServerName_KeyUp, which builds it twice. I am pointing all of these at SerializationImport, which is probably the shared settings class the import work now relies on. I still need to confirm it exposes the same three properties and that nothing else in the project still references the old Serialization type.

This step only changes the type. The file's three-line layout and the read order (server, user, domain) stay as they are, so existing saved files should still load. For tests, the export suite already checks the completed grid row for alice. It should also pin down that a mailbox with one journal and one note shows each count in its own label.